UIBase subscribes and unsubscribes its shared handlers (league data, game data, data property changes, server response notifications) using bare numeric event IDs such as 467, 465, 469 and 200001. Nothing in the code says what these numbers mean, and a typo or a renumbering elsewhere would silently break every UI panel. The subscriptions should name the events they mean, so the code reads clearly and stays in step with the central event definitions.

Right now BeforeAddEventListener and BeforeRemoveEventListener in UIBase call EventMgr.Instance.AddEventListener and RemoveEventListener with raw integers: 467 for OnUserLeagueDataChanged, 465 for OnUserGameDataChanged, 469 for OnDataChanged and 200001 for OnServerRespNtf. Each add has to match its remove exactly. With magic numbers, the only way to check that is to compare digits by eye. It also can't be checked against whoever dispatches those events.

I'll replace each literal with the matching named member of ECoreEventType: EID_UserLeagueDataChanged, EID_UserGameDataChanged, EID_DataChanged and EID_ServerRespNtf. I'm choosing the existing enum over local const ints in UIBase because the same cleanup is going through UIMainMenu (EID_Chat_MyMesg) and UISysteamSet (EID_CastleNameStatusChanged). That keeps one source of truth. For network sends, those files cast message_id values to int. The event calls pass the enum with no cast, so I probably need to check that EventMgr's listener methods have an overload that accepts ECoreEventType, or that the values convert cleanly. I also need to confirm the enum values really are 467, 465, 469 and 200001, because a mismatch would quietly unhook the handlers.

The behaviour should stay the same. A useful test opens and closes a UIBase-derived panel, dispatches each of the four events, and checks two things. First, each handler fires while the panel is open. Second, no handler fires after removal, which proves the add and remove still use identical IDs.